Some local variable names in the logging service's message-processing helper are unclear or misspelled. The per-event statistics are held in a variable called `statistics2`. The running body size in `GetAndUpdateBodySize` is a single letter, `l`, which is easy to misread as the digit 1. The key for the cached body stream is spelled `cachId`. These names slow down anyone reading or reviewing the code. Give them descriptive, correctly spelled names. Behaviour, output and public surface must stay exactly as they are.

Today the processing loop calls `ProcessMessage` for each event and gets a statistics object back in `statistics2`. It then adds that object's `TotalSize`, `NumberOfItemsFailed` and `TotalNumberOfSearchFieldValues` into the outer `statistics`. In `GetAndUpdateBodySize`, a `long l` starts at 0 and takes `bodyLength` for each body processed. The method returns it when it is greater than 0 and returns null otherwise. In the body-stream lookup, `cachId` is built from `MessageGUID`, `BodyId` and `LogDatabaseId`. It is compared with `_cachedMessageBodyId` to decide whether the cached reader can be reused, and later it is stored into that field. None of this is wrong. The names just do not say what the values mean, and `l` looks very much like `1` in a sum.

I plan pure local renames: `messageStatistics`, `totalBodySize` and `cacheId`. I will leave the fields `_cachedMessageBody` and `_cachedMessageBodyId` alone, because they already read well. Renaming them would also touch every other use in the file for no real gain. I will also keep the comparison as `String.Compare(...) == 0` and keep the `(long?)null` return shape. Changing those is a behavioural or style change, and it does not belong in a rename-only pass.

Since these are method-scoped locals, nothing outside the file can depend on them. I still need to check that each new name does not clash with a field, parameter or other local already in scope in its method. The risky one is `cacheId` inside the body-stream method, and `messageStatistics` in the loop next to the existing `statistics`. I also need every use of each old name renamed. That means all three places in the cache method, which are the declaration, the comparison and the assignment. In the body-size method it means the declaration, the addition and the return. If anything is missed, the build will fail, which is an easy signal to catch.

No new behaviour needs a test. Existing tests should still pass unchanged. If coverage is thin, the things worth pinning down are these. First, the aggregated statistics still sum across events. Second, body size still comes back as null when every body has zero length or an exception is swallowed. Third, asking twice for the same message, body and database returns the same cached reader, rewound to the start.